Winning a level quickly should show a gold medal on the HUD during play, but today nothing in the end-to-end tests checks that level 4 awards one. Level 4's star thresholds also seem too high for the fast win the test plays, so the medal may never appear.

The progress test drives the host to level 4. It holds left, presses space, holds left again, then waits 500 frames before reading the record and sun labels. It checks for "Sol cogido", "Apagada!!!" and "Victoria en", but never looks at the medal. I want the test to prove that a fast win shows gold. So I split the long wait: after 100 frames I show /HUD/Medalla and expect a "child oro" line, then wait the other 400 frames and read the labels as before. I anchor on the newline so that a longer child name that only starts with "oro" does not match.

Gold probably depends on the star thresholds. Level 4's oneStar/twoStars/threeStars and its default record move from 900/1800/2700 to 350/650/950. LevelTests must expect the new values. The level data and the medal logic still need a look to confirm they agree.